In the login script, the StoreData and updownloadFile components are found by GameObject name each time the login path or KeepUser runs. The same lookups are repeated in more than one method. They should be resolved once when the login object starts, so the handlers stop repeating name-based scene searches and stay simpler to maintain.

Today the login coroutine calls GameObject.Find("XmlStorage") and GetComponent("StoreData") just before it reads storeData.userID. KeepUser repeats that lookup and also finds "UploadFile" to get updownloadFile. Both references are already private fields, so re-resolving them in each method is redundant. It also scatters the scene dependency across methods. I'll add a public virtual Start, matching the virtual style of cancelHandler, that fills both fields once. Then I'll drop the per-method lookups. I considered a lazy null-check getter instead, but Start is the usual Unity place for this, and both objects are probably present in the scene from load.

One edge case is timing. If the login object is created inactive, Start runs only when it is first enabled. That should still come before any login attempt, but the other paths that touch storeData or upDownloadFile need a look to confirm none run before Start. If either object is missing at Start, GameObject.Find returns null and the GetComponent call throws in Start rather than at the call site. A test should confirm that a first login still reads userID and that KeepUser writes the credentials into storeData.